Topology validation errors (a polygon with no centroid, duplicate text, text with no polygon) are recorded in the catalogue with no owner file. Each recorded error should name the sketch file that holds its feature, so users can tell which file needs fixing.

Today cManagerError.SaveError loops over the elements and calls catalog.ErrorsHandler.AppendError with only the element, the error code and the state. Nothing ties the error to the sketch file it came from. The floor controller can already map a feature to its file through GetSketchGisFile(idFeature). So I will pass an iFloorController into SaveError and use the AppendError overload that takes the file, passing null for its last argument. The validator has this.FloorController, so each of its three topology calls gets that extra argument.

An empty list must stay a no-op. The loop never runs, so neither the catalogue nor the controller is touched, and passing null for both must be fine. The test should pin that, and also that the message-only overload throws an Exception whose message is the text it was given.